The Python probe in ScriptHost parses the probe's output into a local named `rest`. The name suggests "remaining lines after the first", but the variable holds every output line. The name should say what it holds so the parsing logic reads correctly and later edits don't misuse it.

The probe starts the interpreter and reads standard output asynchronously. It waits up to 5000 ms and kills the process on timeout. It then splits the output on newlines, dropping empty entries and trimming each. Element 0 is parsed as a Version. Element 1, when present, is used as the executable path, and cmd is the fallback. The local holding the split result is called `rest`, as if the first line had already been consumed. That misleads a reader into thinking index 0 is the second line of output. Renaming it to `lines` fixes this without touching behaviour.

This is a pure rename across two statements, so the exit-code check, the length guards and the PythonFound construction keep their exact semantics. Nothing else in the file or project should reference a local, so no other edits are needed. Existing probe tests, if any, should still pass unchanged. A test pinning one-line and two-line outputs would confirm the fallback to cmd stays intact.